The P31 cake-topping game (P31_GameManager_207_ver2) has no scene setup in the player, so its six fruit buttons don't know which topping they give. The toppings can't be dragged onto cake pieces and the game can't be played or tested. Each fruit button should hand out its own topping.

The scene registrations are chained with AddScene, and each callback patches components that the scene expects to carry. P31_GameManager_207_ver2 has no such registration yet. Its orangeButtonObject, cherryButtonObject, kiwiButtonObject, peachButtonObject, blueBerryButtonObject and mangoButtonObject therefore carry no PartitionCakeScript, and nothing records a buttonToppyingType on them. The game probably reads that type when a button is pressed, to pick the topping it spawns. I will add an AddScene entry that attaches PartitionCakeScript to each button in that fixed order and assigns the ToppingType at index i+1. This assumes that value 0 of the enum is NONE and that the fruits follow in the same order, which I should check against the enum. A loop over an array keeps this shorter than six separate statements.

A test should serve the game and, for each of button1ToppingType to button3ToppingType, find the button whose script carries that type. It should then drag the topping onto cake pieces, as many as answerTopping asks for, and check the score. It should also check that a submit with no toppings counts as wrong.